In both the main menu and the in-game pause menu, holding an arrow key or the stick flips the highlighted choice on every GUI call while it is held. The choice then ends up wherever the last flicker left it. One press or one push of the stick should move the selection exactly once, so the menus can be used reliably with a keyboard or gamepad.

Right now StartGame.OnGUI and the pause branch in FishScript use Input.GetKey for Up/Down, and the axis conditions are true for as long as the stick is held ("Horizontal" non-zero in the menu, "Vericale" at ±1 in pause). Each of those calls swaps couleur1/couleur2 and toggles compte. OnGUI runs several times per frame, once for each event type, so one held input toggles many times, and the result depends on an even or odd count. I want to count only once per frame, in the Repaint event. Keys switch to GetKeyDown. The axis has no "down" query, so I keep an axeTenu flag that records last frame's axis state and fire only on the rising edge. The flag must be updated inside the Repaint block so it stays in step with the per-frame check.

For tests, holding UpArrow or RightArrow for two frames in the main menu must move the selection off the start, so KeypadEnter must not play selection_menu. In the pause menu, holding DownArrow for two frames and then clicking Menu should load GameScene at the expected time.